Deleting a message marks the wrong side. When the recipient removes a message from their receive box, it is flagged as deleted by the sender. When the sender batch-deletes from the send box, messages get flagged as deleted by the recipient. Each side's delete should hide the message only for that side, so the other party keeps their copy.

Today J10_MessagesAreSentAndDeletedForOneSide encodes the swapped behaviour. The sender's session calls deleteMessage.aspx with direction=to, and the test expects concat(toDelete,fromDelete) to read "01". Later the sender's batchDeleteMessage.aspx with direction=from leaves the second message at "10". So "to" currently sets fromDelete and "from" sets toDelete. The columns are probably crossed in the delete handlers or in the manager they call. That needs a look, and both the single and the batch path must be corrected together. The redirect targets (/receivebox.aspx for to, /sendbox.aspx for from) already look right, so only the flag mapping changes.

In the test I keep the recipient's Site from Register instead of discarding it. A receive-box delete should come from the user who received the message, and probably the handler should only act on the current user's own side anyway. After the recipient deletes m[0] with direction=to, the test should pin "10". The sender's batch delete of m[0] and m[1] should then leave m[0] at "11" and m[1] at "01". The empty-selection message, the redirects and the check that the session user was refreshed stay as they are.